The single-row lookup in the AccessoryFile data access, GetAccessoryFileByAccessoryId, opens a data reader and never closes it. Every call leaves a reader, and probably its connection, open. The reader should always be released after the call, whether a row is found, no row matches, or the query throws.

GetAccessoryFileByAccessoryId declares its SqlDataReader inside the try block. It calls reader.Read(), builds an AccessoryFile from the first row, and returns, or logs and rethrows in the catch. Nothing ever calls Close on the reader. Each early return or exception therefore leaks it, along with whatever connection DBHelper.GetReader holds behind it. The same pattern is in the other single-row DAL lookups, and I'm fixing them the same way so the code stays uniform.

I'm moving the declaration above the try and initialising it to null. Then I add a finally that closes the reader when it isn't null. The null check matters because GetReader itself can throw before anything is assigned. I could wrap it in a using block instead, but that would restructure the method around its returns, and the try/catch that logs and rethrows has to stay as it is. A finally covers both the return paths and the rethrow with the smallest edit. A test should call the method for an existing id, a missing id, and a failing query, and check that the reader is closed in every case.